The parsing code for config attributes such as MoneyType stores the raw attribute text in a local called `str`, which says nothing about what it holds. Give these locals descriptive names so the parsing is easier to read and maintain. Behaviour must stay exactly the same.

Right now the MoneyType parsing reads the attribute with GetAttributeStr into a local named `str`. It checks that local with string.IsNullOrEmpty, splits it on '|', and builds the MoneyTypes dictionary, whose format the comment above describes. The name `str` only repeats the type, and a reader has to trace it back to the attribute to learn what it holds. Renaming it to moneyTypeText ties it to the MoneyType attribute. The same pattern shows up in the StayAct parsing, where a `str` array becomes actEntries, so I'm doing both together for consistency.

This is purely a rename. The null/empty check, the '|' split and the loop stay the same. I'm leaving `misstionIds` alone here, even though its name is also unclear, to keep the scope narrow. The rename has to reach every use inside the block, or it won't compile. A test would only need to confirm that "1,5,6|2,7" still yields {1:[5,6], 2:[7]}, and that an empty attribute still yields an empty MoneyTypes.